The sender tests queue appointment changes through a private helper that takes a timestamp argument for the Exchange side. Every test passes null for it, so each call carries an extra argument that means nothing and makes the create, update and delete calls harder to read. It also hints that the tests cover timestamp handling when none of them do. The helper should only ask for what the tests really vary: the change type, the Exchange id and the start time. The tests should behave exactly as they do today.

The `Queue` helper in `SenderTests` builds an `AppointmentChange` whose `Change` gets the type, the mailbox, an `IdExchange` and a `TSExchange` taken from the `tsExchange` parameter. Then it enqueues the change and returns the queue id. I checked every caller. `RunningServiceSendsCreateUpdateAndDeleteToExchange` calls it four times (two creates, one update, one delete), and `FailedChangeIsMarkedErrorAndRetried` calls it once. All five pass null in that position. So the parameter only adds noise to calls that are already long, especially the delete, which nests a `ServiceRunner.Row` lookup inside its argument list.

My plan is to drop `tsExchange` from the signature and stop assigning `TSExchange` in the object initializer. I could leave the assignment and hard-code null there, but that keeps a line that does nothing and still suggests the value matters. Omitting it leaves the property at its default. For a string that is probably null, but I still need to check that `Change` sets no other initial value, so that the queued rows stay identical to what the tests write now. I am only changing the test file. `Change.TSExchange` itself stays as it is, and production code that reads or writes it is not touched.

The edge case to watch is argument order. The remaining parameters after the type are not interchangeable: `idExchange` is a string and `start` is a `DateTime`, so any call I miss will fail to compile rather than shift values silently. That makes the edit low-risk. No new test is needed. The existing ones should pin down unchanged behaviour: the create/update/delete run still reaches `ItemState.Processed` for all four items, and the failing delete against "AAMkNoExiste" still shows up at least twice in the sender log.